When a firmware image whose size is not a multiple of the packet size is sent through the bootloader, the final frame carries leftover bytes from the previous chunk. The last frame should contain only the image's remaining bytes.

Right now the upload loop allocates a single buffer `ln` of `PacketSize` bytes and reuses it for every frame. Each pass copies `Math.Min(PacketSize, data.Length - position)` bytes into it and hands the whole buffer to `MakeFrame`. On the last pass the copy is short, so the tail of the buffer still holds bytes from the previous chunk, and the frame goes out at full length with stale data appended. The device probably writes those bytes to flash past the real end of the image.

I will allocate a fresh buffer on each iteration, sized to exactly the number of bytes being sent, and copy that many. Zero-padding the reused buffer would also remove the stale data. But the frame would still be full length, and I don't know that the device expects padding. An exact-length buffer makes the frame describe only real data. Full frames behave the same as before. I still need to check that `MakeFrame` and the receiver accept a payload shorter than `PacketSize`, for example through the length field or the checksum.

A test should send an image whose length is not a multiple of `PacketSize` and assert that the final frame's payload equals exactly the trailing bytes.